When an account entry is repeated over several installments, the copies lose the recipient name set on the original. Also, an existing account marked as not editable still lets users change its fields on screen. Repeated entries should keep the recipient, and non-editable saved accounts should have their fields locked.

When the screen creates repeated entries, it builds each new entry with Observacao from the local observacao, Valor from txtValor, DataConta set to DateTime.Now, and PlanoConta copied from Conta. NomeRecebedor is not copied, so every generated installment loses the recipient name. The fix is to copy Conta.NomeRecebedor into each entry along with PlanoConta. It is a plain string, so sharing the value across copies causes no problem.

Separately, when the record is not deleted (DataHoraExclusao equals DateTime.MinValue), the screen calls AlterarBloqueioCampos(true) and every field becomes editable. Conta.isPodeEditar exists but is never checked here. Right after that call, I disable cboFormaPagamento, dtpDataVencimento, txtDocumento, txtObservacao, txtValor, cboPlanoConta and txtNomeRecebedor when CodigoConta is not zero and isPodeEditar is false. The CodigoConta check keeps new records fully editable. I do this locally rather than changing AlterarBloqueioCampos, because that method is probably used elsewhere. Tests should cover three cases: a repeated entry keeps the recipient name, a saved account that cannot be edited has these controls disabled, and a new account stays editable.